The BSPLib-backed engine wrapper and its sibling wrappers still live under the old Lorvoto engine naming, while the native library they call is now the Wizzard engine. The wrapper code should sit under matching naming, and `Trace` should keep resolving to BSPLib's trace type without ambiguity.

This file declares the IEngine wrapper around the BSPLib tracer inside SSJJ.LorvotoEngineLibraryCommon. The engine-setup and scene-query wrappers now call SSJJ.WizzardEngineLibrary and WizzardEngine, so this file's namespace has to become SSJJ.WizzardEngineLibraryCommon like theirs. Otherwise code that imports the new namespace will not find this engine. While here, I drop the imports this file does not use: SSJJ.Model.Constant, SSJJ.Model.Shape, SSJJ.Data.Csv and SSJJ.Utils. That keeps the import set small after the move.

The bare name `Trace` is what worries me. The file imports BSPLib.Trace, and probably some other imported namespace also offers a `Trace`. I could write BSPLib.Trace.Trace in full at every use. A using alias inside the namespace block is smaller and matches what the sibling wrappers do. Other files still point at SSJJ.LorvotoEngineLibraryCommon; the new PMove file is one. Those references need a look, or they must keep resolving some other way. The test that matters is a clean build, with trace calls still returning BSPLib Trace results.